The stream and reader helpers in Module1 are hard to read. Unsigned fields are read as signed values and then force-cast back. Simple yes/no checks go through byte-valued ternaries before becoming a bool. Limits are written as the bare literal 4294967295 rather than as the unsigned maximum. Critical-section pointers are typed as the stream itself. Please rewrite these helpers, and the matching DllMain and shutdown predicates, so each one plainly says what it reads and tests. Behaviour must stay exactly the same, and future reviewers should no longer have to unpick the casts.

Many accessors here read a 32-bit handle or size field as an int and then wrap it in unchecked((uint)…). Examples are CloseDeviceHandles, the ReadReader32/64 variants, ReleaseMemoryStream32Buffer, ReleaseFileStreamBaseHandle and the GetReaderBase* functions. The 64-bit lengths and positions do the same with long and ulong. The bits stored at the offset are identical either way, so I can read the field as *(uint*) or *(ulong*) directly and drop the unchecked wrapper. For values with the high bit set, the unsigned read and the old signed-read-plus-cast give the same number, so nothing shifts for large handles or lengths. The extra unchecked((ulong)(*len)) passed to ReadSource is a no-op, because *len is already a ulong.

The Is*Open predicates build a byte from a ternary, compare it to zero, and then compare the result to zero again. All of that collapses to "the field at offset 32 is nonzero." I keep the width each one reads today. Most test an int, and IsMemoryStream64Open tests a long, so I leave it as a long and do not widen or narrow anything. The bounds helper that checks idx against val.LongLength can return the comparison itself. OpenDeviceHandleMode's final return becomes the same nonzero test. In the other files, IsDllMainReasonSet, IsDllMainProcessAttach, IsDllMainProcessDetach and IsVcclritReasonSet become direct comparisons. IsShutdownPending needs the most care. Each "byte of x != Max equals zero" becomes x == uint.MaxValue. Each "byte of x == 1 equals zero" becomes x != 1u. The && still binds tighter than ||, so the grouping stays the same as the current expression.

For the numeric limits I replace 4294967295u with uint.MaxValue. That holds in WStrToStr, StrToWStr and both GetReaderBase32 functions. The comparisons are against a ulong, so the uint constant widens to the same value. The clamp assignment num = uint.MaxValue into a ulong is also a plain widening. I also update the WStrToStr comment so it names uint.MaxValue, which keeps it in line with the code.

OpenDeviceHandleMode currently holds the critical section as a DeviceStream* and casts it at every Enter and Leave call. A local typed as _RTL_CRITICAL_SECTION* at offset 8 says what it is and removes four casts. The two MultiFileStreamBase offset-40/48 helpers type their scratch pointer as MultiFileStreamBase*, write a long zero through it, and return it as ulong*. Typing it as ulong* from the start and writing 0uL stores the same eight zero bytes.

I considered going further and introducing real struct fields in place of the byte offsets. That would touch the layout declarations and every caller, which is well beyond a readability pass. It would also risk changing behaviour, and behaviour must stay the same. So I keep the raw offsets. I also leave the writes that zero offset 32 through an int pointer alone, because they are already clear and consistent with the reads. I still need to check whether the files not in this change contain the same cast patterns, so the style stays uniform.

A test should check that the accessors return the same values when the stored field has its top bit set, for example 0x80000000 or a 64-bit value above long.MaxValue. It should check that each Is*Open predicate is false at zero and true for any nonzero value, including negative bit patterns. GetReaderBase32Size and GetReaderBase32Remaining should clamp at exactly uint.MaxValue and above. WStrToStr and StrToWStr should still reject a blen of zero or of uint.MaxValue. Finally, IsShutdownPending should be exercised across the reason values uint.MaxValue, 0, 1 and some other value, combined with both vcclrit states.